Adding a product to the frontend cart reserves stock the same way every time, whether the product is new to the cart or already in it. The temporary reservation should follow the shop's rules on free stock and validity. A product already in the cart should update its reservation rather than add a new one. If stock runs short, the cart should roll back cleanly.

Right now the add-to-cart path looks up the existing cart item to get `previousAmount` and calls `Cart.AddItem`. It then always calls `Shop.AddTempProductReservation(item)`. When the product was already in the cart, that probably reserves on top of an existing reservation instead of adjusting it. It also skips the shop's reservation rules, which other reservation code applies through a reservation transaction. I'll get a transaction from `Shop.CreateNewProductReservationTransaction()`. If `previousAmount` is above zero I prepare an update, otherwise an add, and then commit against `Shop`. I'm reusing the transaction model the shop already has rather than extending the one-shot call.

The factory may return null. In that case I skip reserving entirely, which matches a shop that keeps no reservations. On `ENotEnoughFreeAmount` I cancel the transaction before the existing rollback restores the old amount or removes the item. Tests should cover three cases: a first add, a repeat add that updates the reservation, and a failing add that leaves both the cart and the reservations unchanged.